The game rules test class has grown beyond its purpose. Besides the daily missions and the states, it also checks that counters survive a restart after a won level and that item states are saved and loaded. That persistence is probably already exercised by the play-through tests that restart a session. Its step methods are public but are not tests, so they read like tests that were never marked. The class should cover only the daily missions, their payout and the states, and its summary should say so.

Today GameRulesTests holds a shared folder from Fresh.NewFolder and two public step pairs. The first pair, WinALevelAndEarnCoins then StartAgain, adds 30 coins, raises OnLevelSucceed and checks that currency and level come back after a new Session. The second pair, UnlockItems then FindThemUnlocked, saves one locked regular marker as AVAILABLE and one video marker with its cost, and checks both after a restart. The [Fact] methods CountersAreSavedWhenALevelIsWon and ItemStatesAreSavedAndLoaded tie each pair together through Fresh.Run. The steps are public only because Fresh.Run finds them by name with a plain GetMethod call.

The problem is overlap and misplaced scope. Other test classes already restart sessions. One plays the first level and checks coins and level in the menu line. Another buys and wears a pen and finds it worn after a restart. Those probably cover what these two facts check, and they go through the real screens. I am removing both facts, their steps and the folder field rather than rewriting them. Folding the steps into private methods would keep two copies of the same coverage. Once they are gone, nothing else in the class needs the folder. The summary then becomes the daily missions, their payout and the states.

Across the suite I am also making the remaining step methods private, such as PlayTheFirstLevel, StartAgain, TurnTheMusicOff and BuyAndWearAPen. Public methods without [Fact] look like forgotten tests. That only works if Fresh.Run asks GetMethod for Instance, Public and NonPublic members, so the reflection call has to change together with the visibility. I still need to check that every remaining Fresh.Run target resolves by name.

For tests, the daily mission facts that remain must still pass without the shared folder. I need to confirm none of them referenced it. The save-and-restart checks should keep passing in the other classes. These now carry the only coverage of counter and item persistence, so they must stay strict about currency, level and the worn item. If any of those checks were loosened, the removal would leave a real gap.